When the game runs with Steam, achievements never reach Steam. Unlocks are kept in the local save and announced by the in-game popup, but nothing is reported to the player's Steam account, and Steam's achievement progress bars never move. The progress and stat values the achievement code produces are held in memory and go nowhere. Players expect unlocks to appear in Steam and in the overlay, with progress shown there. Wanted: with Steam running, each unlock and stat update is reported to Steam. Without Steam, the game keeps working as it does today from its own save.

Right now, when an achievement unlocks, SystemAchievements marks it in the AchievementProfile, records a progress of 1.0 in a private m_progress dictionary, logs it and fires CallbackOnUnlock. SetProgress and SetStat only write into m_progress and m_stats, keyed by m_name and m_steamStatName. On load it fills m_progress from each achievement's GetProgressSanitised. Nothing reads those dictionaries anywhere that matters, so the platform side is a stub. That is why Steam never hears about anything.

My plan is to call Steam's user stats directly from the unlock path and from SetStat, and only when SystemSteam.Initialized is true. When Steam is off, the local profile and save stay the single source of truth, untouched. On unlock I call SteamUserStats.SetAchievement with m_name, then StoreStats. In SetStat I call SteamUserStats.SetStat with m_steamStatName, then StoreStats. Steam draws an achievement's progress bar from its stat, so SetProgress has nothing to send. The game's own progress already lives in the profile, so I leave SetProgress as an empty method and delete both dictionaries, along with the code that fills them on load. I could keep the dictionaries and push them to Steam in a batch later, but that adds state and timing for no gain.

Some edge cases need care. SetStat used to guard against a null data argument. It now dereferences data when Steam is up, so I should check that callers never pass null. Calling StoreStats on every stat update could be frequent, so the callers' update rate probably deserves a look. The unlock popup: with Steam on, the overlay is expected to show the unlock. Whether the in-game popup is suppressed depends on how CallbackOnUnlock is handled elsewhere, which still needs checking. The test that wins a match should now run with Steam on. It should assert that the Steam overlay logs the WINS_1 unlock, reboot the game, and confirm the unlock persists locally.